Loading assets from a bundle is unreliable. Once any single async asset load in a bundle finishes or fails, other loads still running on that bundle lose their subscriptions and their callbacks may never fire. Loading all assets of a type also fails at the cast step and does not return a usable typed array. A failed manifest download still tries to write the downloaded text into the manifest info and save it. And disposing a bundle does not cancel asset loads that are still in progress. All four should be fixed so concurrent loads, failures and teardown behave predictably.

Right now both async load methods, the one that loads all assets and the one that loads a named asset, share a single `_disposable` CompositeDisposable. Their success and error handlers call `_disposable.Dispose()`. That disposes every subscription in the composite, not only the one that just completed. A CompositeDisposable also stays disposed afterwards, so any later Add disposes the new item at once. The first load to finish on a bundle therefore cancels all the others, and new ones probably get cancelled straight away too. On top of that, the load-all callback casts `request.allAssets`, which is an Object[], with `(T[])(object)`. Array covariance does not turn an Object[] into a T[], so that cast throws.

My plan is to capture each subscription in a local, set it to null first and then assign it from Subscribe, and have both handlers remove only that entry from the composite. Remove also disposes the item, which is fine because the request has already completed. I guard against null because the operation may finish synchronously, before the assignment returns. In that case the handler has nothing to remove, and the subscription gets added afterwards. That leaves a harmless completed entry that the final dispose clears. I considered giving each load its own CompositeDisposable, but then the bundle's teardown could not cancel them. Keeping one shared composite and removing entries one at a time keeps both properties.

For load-all, I'll build the array with `Cast<T>().ToArray()` behind a null-conditional, so a null result still reaches the callback as null. That needs System.Linq. In the manifest path, the error branch only logs and then falls through to read `downloadHandler.text` and save. I'll put UpdateInfo and Save in an else branch, so a failed request no longer overwrites the stored info. The request is still disposed and `OnManifestBundleLoadedHandler` still runs in both cases. In Dispose, I'll dispose the composite and set it to null before DisposeInternal. The `??` initialisation in the load methods then creates a fresh one if the bundle gets used again.

Tests should cover these cases. Two concurrent loads on one bundle must both invoke their callbacks. A load-all of a concrete type must return a correctly typed array. A failed manifest download must not change the saved manifest. Disposing while a load is pending must stop its callback from firing.